Moving an item out of a quick slot back into the backpack is not covered, and the quick bar may not reflect it. When a player drags the item in inventory quick slot 5 into a regular backpack slot, that quick slot and the matching HUD quick slot should both end up empty. The carried weight should stay the same, since the item never left the inventory. The inventory test should check this behaviour.

Today the inventory test opens the inventory, hovers an apple to read its tooltip, and closes it. For Quick5, it then checks only that it holds an item whose `name_key` is "_2name". That tells us the quick slot is filled, but nothing about what happens when the player moves the item out. I'll check the filled state near the start instead, by asserting the item's plain `name` is "Water". That is easier to read than the localisation key, and it sits next to the other checks on the starting inventory.

The new part of the scenario is the reverse move. I open with "key I" and drag from Quick5 to `Slots + "Slot5"`. Then I close and reopen with "key I" twice, so the check runs against a refreshed UI and not a state left over from the drag. After that, both Quick5 and "Player/Canvas/Hud/Quick1" must be `Empty`. The HUD slot probably mirrors that inventory quick slot, so a stale copy left there is the likely failure, and the code that syncs the two still needs a look. The weight text must still read "8.1kg / 15kg": the item only changed slots, so counting it twice or dropping it would show up there. If the test fails, the drag and sync code in the inventory scripts will need a fix.